The sales entry form (SFrm_UriageMain) no longer builds against the current shared control and system-table libraries. Those libraries renamed their public types from the CYRIBEX prefix to NSD, but the form's code still refers to the old names. Examples are the write-button info, the other-form run info, the slip control setting info, the table field info, the control-move item info and the control-style enum. The form should compile and behave exactly as before under the new names, so that slip entry, sub-form buttons and focus movement keep working.

Right now the part of the form that sets up sub-form buttons casts SetOtherFormObject to CYRIBEX_PG_OtherFormRunInfo. It then builds a CYRIBEX_PG_CtrlInfo.CYRIBEX_PG_WriteButtonInfo from its table and control-table numbers. InitControl_SetDenpyouCtrlInfo takes a CYRIBEX_PG_DenpyouCtrlSettingInfo by reference and a CYRIBEXSystemTableWrite.CYRIBEX_PG_TableFieldInfo by value. It branches on CYRIBEXControlMove.CYRIBEX_CM_Ctrl_Style, and for text boxes and check boxes it builds a CYRIBEX_CM_ItemInfo and a CYRIBEX_PG_Text_DenpyoInfo. All of those inner type names now carry the NSD prefix in the libraries, so every one of these references fails to resolve.

The rename covers only the inner types. The containers keep their names. CYRIBEX_PG_CtrlInfo, CYRIBEXSystemTableWrite and CYRIBEXControlMove stay as they are, so each qualified reference changes only in its last segment, for example CYRIBEX_PG_CtrlInfo.NSD_PG_WriteButtonInfo. The enum members Style_TextBox and Style_CheckBox keep their names too, so only the enum type name changes in the two Case labels. I have to be careful not to run a blind search-and-replace on "CYRIBEX", because that would also break the container names and CYRIBEXSystemTable.TableNo.

One alternative is to add Imports aliases that map the old names onto the new types. That would compile with fewer edits, but it would keep stale names in the form. It would also confuse anyone reading it against the libraries, and it has to be done file by file across the partial class anyway. Renaming the references directly is clearer and is the same amount of work.

The signature of InitControl_SetDenpyouCtrlInfo changes with it. Because the old setting-info type no longer resolves, each caller's variable has to be declared as the new setting-info type. So I need to find every call site in the other partial files and update those declarations as well. Those other files also refer to the form's designer fields, which are now named NsdD_Head_TypeC1, NsdD_Footer_TypeC1, NsdD_Head_Gyousai1 and NsdD_Footer_Gyousai1. They also use the max-index and header/footer style enums and the table item input and index info types, all of which move to NSD names. One partial file declares Friend WithEvents CyribexD_Head_Kashi1 by hand; I should check whether anything still uses it and remove it if nothing does. Set_ZipButton's parameter type and the link-info construction in Set_HelpList need the same treatment.

None of the logic should move. The text-box branch still uses the same index for the text box and for the Cls_ItemList entry, and it still stores a Clone of ClsVal_Info in Cls_FieldInfo rather than the reference itself. The check-box branch still takes its item index from Int_MIndex and sets Int_TextIndex to -1. The control-move item is still built with the same arguments: the main control, the style, the move index, the nothing-move flag, the tab page and the before-move counts. This is a pure name change, so behaviour must be identical.

To verify, the first check is simply that the whole project compiles with no leftover CYRIBEX-prefixed inner type names. After that, a quick run of the form should confirm three things. A sub-form button still receives its table numbers and text box. Enter-key and tab movement still visits text boxes and check boxes in the same order. Editing the stored field info for one line does not change the source field info, which shows the Clone is still in place.